When the favourite articles load is triggered twice in quick succession, before the first load finishes, a second background load starts and the favourites list fills with duplicate rows. The favourites should load only once, however many times the load is triggered.

The method returns early when isFavoriateDataLoaded is true, but the flag is only set inside the delegate given to ThreadUtilty.AsynStartDelegate. That delegate sets it on a worker thread after the cache read. Until it gets there, a second call sees false and starts a second load. Each load then posts its own FavoriateArticles.Add calls through the dispatcher, so every article appears twice. The fix is to set the flag on the calling thread right after the check and before the background work starts. Then the check-and-set happens before any async work, and calls made during loading return at once.

This also changes one behaviour on purpose. Before, the flag stayed false when the store had no list, so a later call would try again. Now a load that finds nothing, or fails, is not retried. I accept that, because a load that finds no list adds no rows, so the retry path was not how duplicates got in. If callers can reach this method from more than one thread, the plain bool still leaves a small window, which probably needs a look. A test should call the load twice back to back and check that each favourite is added once. It should also check that a later call, after the first load finishes, adds nothing.